When a module's installer drops an ".on" marker, the module is only removed from the disabled list. A default-off module therefore stays off after its own installer asks to turn it on. The marker should actually turn such a module on, so installing it enables it.

Right now the loop over "*" + OnSuffix markers reads DisabledFile and removes the id if it is there. It then deletes the marker and logs that the module was "turned on by its installer". For a default-on module that is enough, because being off the disabled list means it runs. A default-off module needs to be listed in enabled.json, and the current comment says outright that the marker never adds it there. So the log line claims something that does not happen, and the installer's request is silently lost.

I'll keep the disabled-list removal as it is. For ids in DefaultOff I'll also read EnabledFile, add the id, and write the file only if Add reports a change, which mirrors the Remove pattern. I'll limit this to DefaultOff rather than always adding to enabled.json, so default-on modules don't pick up redundant entries. The existing try block covers the new write, so a failure leaves the marker in place. The comment needs rewording.

A test should check three things. A marker for a default-off id ends up in enabled.json and off disabled.json. A default-on id is not written to enabled.json. An id already enabled doesn't cause a rewrite.